The invoice summary code addresses its list controls through names like ClearColumns, ClearItems, SetColumnDescriptions, AddItem, GetSelectedIndex, Columns and Redraw. The list view wrapper around SliQListView.SLList does not offer them. The code should build and behave the same as before, so listing invoices and payments works again.

The wrapper class already exposes Clear, ClearRows, AddColumns, AddRow and SelectedIndex, and it holds the underlying SLList in LV. The invoice summary code calls these same operations under different names. The simplest fix is to add thin expression-bodied forwards on the wrapper rather than rename every call site or the existing members. Other callers probably rely on the current names, so I keep those names. Columns passes LV.Columns through as a PelviMexListView.GLColumnCollection. Redraw is set-only: false maps to LV.BeginUpdate and true to LV.EndUpdate, so callers have to pair them.

Alongside this, the summary form is switching its calls from ShowInvoice to UpdateInvoice and from Filter.DateRange to DateCriterion, and it drops DeletePayment. Those targets still need checking elsewhere. A test should fill a list through SetColumnDescriptions and AddItem and confirm the columns and rows appear. It should also check that GetSelectedIndex gives -1 when nothing is selected and that Redraw toggling leaves updates balanced.